The conference list view model is hard to read because its names mislead or say nothing. The backing field for `SelectedMeetingRecordingFullFilePath` is called "FileName" but holds a full path. One method is misspelled `ClearSmssInvitesSentState`. Locals are called `m`, `cal`, `dctionary` and `schedulesMeetings`. Handler parameters are named `a` or `x`. We want clear, correctly spelled names and no redundant temporaries, with behaviour left exactly as it is. The same kind of tidy-up is wanted in the neighbouring views and view models, so the codebase reads consistently.

Right now `ConferenceListViewViewModel` exposes `SelectedMeetingRecordingFullFilePath`. It reads from an `ObservableAsPropertyHelper<string>` field named `_selectedMeetingRecordingFileName`. The observable feeding that field maps `SelectedMeeting` through `GetMeetingFullFilePath`, so the value is a full path, not a file name. A reader who trusts the field name will get it wrong. I'll rename the field to `_selectedMeetingRecordingFullFilePath`, matching the property and what the helper returns. Both places that use it change together: the property getter and the `ToProperty` assignment in the constructor.

The rest is the same kind of cleanup. `ClearSmssInvitesSentState` has a doubled "s". It is private and only referenced from the `smsInviteSent.Subscribe` call, so I rename the method and that one call site together. I should still search the project to be sure nothing else refers to it by name. In `PopulateMeetingsList`, `m` becomes `meetingList` and `schedulesMeetings` becomes `scheduledMeetings`. That matches `_scheduledMeetingsGrouping` and the existing `unscheduledMeetings`. In the calendar removal code, `cal` is a calendar event, not a calendar, so it becomes `calendarEvent`. In the meetings fetch, `dctionary` is misspelled and becomes `dictionary`, across the `ContainsKey`/`Add` checks and the `InsertAllObjects` call.

The single-letter handler parameters are mostly unused: `ClearSelectedMeeting(Unit a)`, `UnSelectMeeting(bool a)`, `ProcessMeetingActionSheetResponse(string a)`, and the `HttpContent` and `string` overloads. They exist only so the methods can be passed as method groups to `Subscribe`. Giving them descriptive names (`unit`, `sent`, `action`, `content`, `filePath`) tells the reader what flows in. I keep the parameter types and the overload set unchanged, so overload resolution at the subscription sites does not move. I could collapse the three `ClearSelectedMeeting` overloads into one, but that would change how the method groups bind, which is more than a rename.

In the SMS cancellation path, `destinationsFromAttendeesName` is null-checked and then copied into `destinations` just to be passed to `SendSms`. I'll drop the copy and call the result `destinations` from the start. The early `Task.FromResult(true)` return for a null or empty list stays exactly as it is, so the no-recipients case still completes without sending anything.

The same pass applies to the other files. In the Android `OnResume`, `result` is merely copied into `permission`, so the await assigns to `permission` directly. Temporaries that are only returned become direct `return await` calls. A needless `(bool)` cast in a `Where` predicate goes, as does the explicit `Where<Boolean>` type argument. Placeholder names like `meeting1`, `observable`, `objs`, `p` and `x` get meaningful names. The misspelled `rescheduleCalendarEntryCommmand` gets fixed. Unused lambda parameters become `_`. Where a temporary observable was only subscribed once, the subscribe is chained inline. I'll keep `Subscribe` calls on BlobCache inserts intact so side effects are unchanged.

Nothing here should alter runtime behaviour. The main risk is a missed reference, which the compiler will catch, or a rename that reaches a public surface. `SelectedMeetingRecordingFullFilePath` itself keeps its name, so any bindings to it are unaffected. Existing tests should pass untouched. If anything is added, a check that `SelectedMeetingRecordingFullFilePath` still reflects `GetMeetingFullFilePath` for the selected meeting, and that `PopulateMeetingsList` still splits meetings into scheduled and unscheduled groups, would pin down the two spots where the renames touch real logic.